On the unplanned sales screen, and the sales return, purchase return and unplanned goods receipt screens, the VAT total is wrong. Each line's tax is taken on the unit price alone, and the stock's VAT value is used as a percentage. Tax should be the right rate applied to the full line amount, so invoice VAT matches the goods.

Today Vergi_Top multiplies Entry_Brm_Fiyat by vergi and divides by 100. It then adds the result to toplamvergi. There are two faults here. First, vergi holds the stock's VAT code, which is 1 to 4, and not a percentage. A code of 3 gives 3 % instead of 8 %. Second, the quantity birim_miktar is ignored, so ten units are taxed like one.

I will turn the code into a rate right where it is used: 1 becomes 0, 2 becomes 1, 3 becomes 8 and 4 becomes 18. Any other value passes through as it is, so a stock that already holds a rate still works. The same fix has to go into the copies of Vergi_Top in the return and goods-receipt pages. I don't want to add a shared helper in this pass.

One edge case: vergi is overwritten in place, so a second call on the same value would map again. That probably still needs a look. A test should pin the VAT total. For example, codes 3 and 2 on line totals of 120 and 1.519,20 should give 24,792.